The app's code files carry unused using directives, which clutter them and draw IDE warnings. The global unhandled-exception override in the app class also names its event-args type in a way that could be read as the wrong type. I want clean usings and an unambiguous signature, with no change in behavior.

The app class imports Windows.UI.Xaml.Automation, but nothing in the file seems to use it, so I can drop that directive. The OnUnhandledException override takes an unqualified UnhandledExceptionEventArgs. That name exists both in System and in Windows.UI.Xaml. If System is imported here, which is likely, resolving the name depends on which usings are present. Trimming usings can then make it ambiguous, or bind it to the wrong type so the override no longer matches the base. I'll write it as Windows.UI.Xaml.UnhandledExceptionEventArgs. That is the type the XAML Application base class passes, and it makes the signature independent of the using list. I'd rather do this than add a using alias, which would be one more directive to keep track of.

The body stays the same: it still sets e.Handled to true so the app keeps running after an unhandled error. The same cleanup applies to the view files, where unused usings for Caliburn.Micro.Extensions, Windows.Media.Playback, Dalnolia.Common.Threading and Windows.ApplicationModel.Resources.Core go. I should check that nothing there relied on extension methods from those namespaces. There's no runtime behavior to test. The check is that the project builds with no ambiguity errors, and that the override still catches an exception thrown on the UI thread and keeps the app alive.